The adjustment in Galileo's main form has three faults. When the system turns singular and no scale factor is estimated, the user is told the scale computation failed, although the real problem is elsewhere. The mean position error (mfl) is scaled the wrong way: with mf 0.01 and M0 0.02 it comes out four times too large. When the point list cannot be created, the message box shows only the last of the collected errors. The messages should name the real failure, mfl should follow the intended scaling, and every collected error should be listed.

When SWELOE fails, kf names the unknown at which it stopped. The ranges are 1..n for points, then n+1..n+m1 for levels, n+m1+m2 for the scale factor and anything above for drift. The scale message is set whenever kf equals n+m1+m2. With m2 = 0 that sum is just n+m1, which is the last level. So a failed last level probably gets its level message overwritten by "Maßstansberechnung fehlgeschlagen." I will require m2 > 0 before that message is set. The drift branch stays as it is: it still tests kf > n+m1+m2 and subtracts n, m1 and m2. With m2 = 0 that subtraction is still correct, so the drift mapping needs no change. I leave the misspelled message text alone.

The mfl line divides by mf / M0 when it should multiply. The comment's own example shows the problem. The square root of 0.0004 / 1 is 0.02. Multiplying by the ratio 0.5 should give 0.01, but the current code gives 0.04. I will switch to multiplication and correct the comment's result. The guard on NP.mf <> 0 stays in place. With multiplication it no longer protects against a division, but it still skips the case where mf is zero.

In the point-list export, both error branches loop over colFehler but assign x on each pass, so only the last entry survives. Appending each entry plus vbNewLine makes the box show all of them. I still need to check that x is empty when the loop starts and was not used for something else earlier in the routine. Otherwise stale text would come before the errors.

Tests should cover three things. A singular system without a scale unknown should report a level failure and not the scale message. The mfl value should be checked against the worked example. A point-list run with several errors should show every error in the message box. The adjustment tests that drive Ausgleichung already exercise the scale and singular branches, so I can extend them there.